Connect and ConnectCheck each turn a host string into an address by their own route. Connect parses the string and, for a name, takes the first DNS address and turns it back into text. It then parses that text again when it builds the socket and again when it builds the endpoint. ConnectCheck keeps the parsed or resolved address as an object. The two should resolve a host the same way, so that the connectivity check and the real connection reach the same endpoint. They should also resolve it once per call, with no round-trip through text. Behaviour for literals and names should otherwise stay as it is.

Today Connect declares an IPAddress, calls TryParse on the ip string, and on failure calls Dns.GetHostEntry. It writes AddressList[0].ToString() back into the ip variable. It then calls IPAddress.Parse(ip) twice: once for the AddressFamily of the new Socket and once for the IPEndPoint passed to Connect. ConnectCheck does the same TryParse-then-DNS logic but keeps the IPAddress directly. It uses it for both the Socket family and BeginConnect. The rules match, but the code is duplicated and Connect's path is needlessly indirect. A later edit to one copy could make the check probe a different endpoint from the one the real connection uses.

I'll add a small private static helper, ResolveAddress, which holds the single rule. A literal is returned as parsed. Otherwise it takes the first entry of Dns.GetHostEntry(host).AddressList. Both methods call it once and use the returned IPAddress for the socket family and the endpoint. I could instead keep Connect's string reassignment and only share the parse, but that keeps the redundant Parse calls. The one-object approach ConnectCheck already uses is cleaner, so Connect moves to that form. I also keep "first address" rather than trying to prefer an address family, since the task asks for resolution behaviour to stay the same.

On edge cases, an empty AddressList still throws IndexOutOfRange, and a failed lookup still throws from Dns. Both calls stay inside the existing try blocks, so the errors land where they did before. In Connect the ip parameter is no longer overwritten with the resolved text. Any later use of ip in that method would probably now see the host name instead, so I still need to check whether anything after the connect reads it, for example in logging. The IPv6 comment about the address family stays true, because the family still comes from the resolved address.

A test should check three things. An IPv4 literal and an IPv6 literal each give a socket of the matching family. A resolvable name makes Connect and ConnectCheck target the same first DNS address. An unresolvable name fails through each method's existing error handling.